When a player enters a Mau Binh or TLMN room, the table snapshot from the server does not always list the logged-in user first. If another player comes before the local user, the table is probably set up against the wrong seat or player. The table should come out the same whatever order the server lists players in.

Today the table-info handlers in GamePlayMauBinhManager and GamePlayTLMNManager loop over model.players in the order the server sends them. For each entry they look up an existing IPlayer in playersInGame by username, or create one. The local player's setup probably fixes the reference that other seats hang off, so a remote player handled first is likely placed or built before that reference exists. The fix is to sort with OrderBy on whether userName differs from the logged-in username. False sorts before true, so the local user comes first, and a stable sort keeps everyone else in server order. I prefer this to a special first pass for the local user because it keeps a single loop and its existing-player lookup unchanged.

The test fixtures have to stop hiding the bug. In the TLMN Seats snapshot, alice, the logged-in user, moves behind bob. In the Mau Binh test, the MauBinhTable player order changes too, probably so the logged-in user is no longer first. The existing assertions should then prove that seats, the master and money still resolve correctly from an out-of-order snapshot.